The enemy code has a few local variables with unclear or misspelled names. The coin drop uses a throwaway float and a vague integer. The respawn particle effect is held in a variable spelled "corupt". The charge distance in Goolog_Behavior is called "calcDist". I'd like these read as what they mean, so the code is easier to follow and search, with no change to how enemies behave.

In Enemy's death handling, when goldPrefab is set and deathCount is 0, the code draws a float with Random.Range(0f, 1f) into randFloat. It rounds that into randNum and loops that many times to spawn Gold_Behavior coins. Per the comment, that is 0 or 1 coin about half the time each. The intermediate float adds nothing, so I'll fold the draw and the round into one integer named coinCount. I'm not changing the logic, for example into a plain coin-flip branch. That keeps the random distribution and the loop exactly as they are. In the respawn coroutine, the ParticleSystem made from corruptionPrefab is named "corupt". It is used at creation and again when it is stopped after the wait, so the rename to "corruption" has to cover both places.

The subclass Goolog_Behavior has the same kind of problem. calcDist holds the distance from tr.position to destination. It drives both the slamBounceDistance check and the iTween "time" value, so it becomes distanceToTravel everywhere it appears. All of these are locals and nothing outside their methods reads them. No new behaviour needs a test, but the project should still compile, and a quick play check should show coin drops, respawn particles stopping, and charge timing all unchanged.